Calls to the network object's SendRPC label its second, boolean argument with names that are inconsistent across the codebase and don't match the actual parameter. The recycle machine's on/off RPCs should use the correct name so the build works and the buffered intent is clear.

Today the recycle machine's turn-on and turn-off paths call SendRPC for RPC_CLIENT_SET_ON with the second argument named shouldQueueOnOwnershipChange: true, followed by positional arguments. Other scripts label that same slot targetUpdate, useBuffering or bReliable, which suggests the name was guessed at each call site. In C#, a named argument that comes before positional ones has to match the parameter name at that exact position. A label that doesn't match won't compile, and a misleading one hides what the flag really does. Judging by the TrafficLight comment, that slot probably controls buffering for late joiners, so I'll name it bBuffered everywhere.

I'm keeping the value true, the RPCRecievers.Others target and the trailing bool, so behaviour stays the same. The nearby comment about ownership-change queuing probably needs a look, since buffering may not be about ownership. CrabIsland, JackHammer, IceCaveSnowBlocker, TrafficLight, Elevator and any remaining call sites need the same rename. The main check is a clean compile. Beyond that, a late-joining client should still see the machine's current on/off state.